Some steady-state output columns show the wrong value or nothing at all. The tank summary's Temperature column shows the temperature of the gas arriving at the tank, not the tank's own temperature. For example, a 68 °F tank fed by gas at about 287 °F shows the gas temperature. The heat exchanger summary offers a Log Mean Temperature Difference column in Output Control, but picking it shows no value. The junction table's design factor column is also empty. These columns should report the tank's temperature, a correct LMTD for each exchanger type, and the design factor set in the junction's window.

JctValue answers each junction output parameter from the junction's results. It has no case for the design factor, so that column falls through and shows nothing. The design factor is not a solved result; it lives on the junction object itself. Inside the With block, the unqualified members such as .K and .MdotThru come from the results record, so this case must read JctObj(j).DesignFactor explicitly. It is dimensionless, so I don't assign a unit kind to it.

The tank summary builds its Temperature value from JctValue with OUT_JCT_TO_IN, which is the stagnation temperature of the gas entering the junction. For a tank, the temperature that leaves into the connected pipes is the tank's own, so the column should use OUT_JCT_TO_OUT. The comment next to the net mass flow already treats the tank as the source feeding its pipes, which supports this reading. The surface elevation still comes from OUT_JCT_ELEV_IN, and I leave it as it is.

For the heat exchanger summary, I route hexsumLMTD to a helper that takes the two stream ends. It pairs inlet with inlet for parallel flow and inlet with outlet for every other type. With no second stream it returns the N/A flag, and it guards the case where both end differences are equal, which would otherwise give 0/0. The result is in degrees R but is a difference. Tagging it kTempDiff rather than kTemperature keeps unit conversion from adding the absolute offset when the column is displayed in °F. Like the other cases, the value still goes through SummaryStepValue, so transient step handling stays uniform. Choosing counter-flow as the default also covers the cross-flow and shell-and-tube types without needing their correction factors.

Tests should pin each fix on the chain model. The counter-flow exchanger's LMTD should come out near 126.354 °F, which agrees with Q/(UA). The tank's Temperature should read 68 °F while the gas reaches it far hotter. A valve given a design factor in its window should show that factor in the junction table.